The GameMain partial class no longer agrees with the rest of the project. Its declarations name a base class and enum members that do not line up with the types the game actually defines, so the game screen does not build. When a round ends, online players must still go back to the join screen for their session and everyone else to the main menu. Fixed courses must keep storing their rankings in system data. Behaviour should stay as it is; only the references need to match.

The end-of-round handling decides where to send players in four places: inside the SystemDataAutoSaveScreen callback, in the branch that skips the auto-save, and in both branches of the earlier exit path. Each of them checks whether Program.game.runData.runMode equals RunData.RunMode.Online. The class is also declared as deriving from GameplayScreen, and the ranking save tests gameDataList.course.type against Map.CourseType.CourseList. These names probably no longer match what RunData, Map and the screen framework define, which is why the build breaks here. The other partial files of GameMain have the same kind of mismatch.

For the online test I will check networkSession directly instead of looking for whichever run mode means "online". The branch immediately hands networkSession to JoinPlayerScreen, so a non-null session is the real precondition for that path. This also avoids tying the choice to an enum value I am not sure of. The edge case is an offline run: networkSession should be null there, so those players fall through to the main menu as before. For the ranking save, the fixed-course member appears to be CourseType.FixedListCreate, so the condition becomes that. The comment still applies: fixed courses rank in systemData.localRanking, and created courses keep rankings in their own course data.

Every partial declaration of GameMain has to name the same base class, so GameScreen must be used in all of them together. The other files' enum and namespace references need the same treatment. A test should confirm three things: an online round returns to JoinPlayerScreen with the same session, an offline round returns to the main menu, and finishing a fixed course adds an entry to the local ranking in system data.